Two small battle UI bugs need fixing. First, if the battle pauses while the player is dragging a hand card, the drag's hover target is left behind, and a later simple tap on that card plays it onto the slot it was last dragged over. Second, when a card loses a trait such as Shield, its icon vanishes at once instead of playing its use animation out before hiding.

Two things are wrong today. A hand card's drag probably records the table slot under the pointer in OnDrag. When BattlePresenter.SetInteractionEnabled(false) cuts the drag short, that record is never cleared, so after interaction comes back on, a plain OnPointerDown followed by OnPointerUp over the same place plays the card onto that stale slot. My plan is to have whatever aborts the drag, on the disable path, also drop the remembered slot. Doing that in the pause handling is better than checking the slot again on pointer up, because the stale state can't leak into other paths. Separately, TraitIcons.UpdateTraitIcons turns off any icon whose trait is missing from the list right away. Instead it should start the icon's use animation and deactivate the GameObject only after that animation finishes. An icon whose trait comes back mid-animation probably needs the pending hide cancelled; I still need to check how GetActiveIcon finds an icon while it is animating out.

I'll extend the battle test, which needs MELROREN.Properties for CardProperties. The test drags a card over playerTableCardSlots[1], pauses and resumes, taps, and asserts that player.Table[1] stays null. It then initializes the icons from a shieldbearer card and clears the traits. The Shield icon must still be active after 0.8 seconds and inactive after one more second.